The learn view model raises a cancel event called `CancelTestEvent`, even though it fires when a learning session is cancelled, not a test. The misleading name confuses anyone wiring up or reading the learn flow. The event name should match what it signals.

In the learn view model, `OnCancel` checks `CancelTestEvent` for subscribers and raises it with `EventArgs.Empty`. The controller that builds a `LearnViewModel` subscribes `vm_CancelTestEvent`, and that handler's own summary says "Learning has been canceled." It stops the card's audio and the `MoveAwayCard` animation. So the event and its handler carry a "test" name that was probably copied from the test view model, while everything else in this path is about learning. I'm renaming the event to `CancelLearnEvent` and the handler to `vm_CancelLearnEvent`. Behaviour stays the same: `OnCancel` still does a null check and raises the event.

Because the event is public, every subscriber has to change along with it. The controller's `+=` line is one I know of, and I still need to search the project for any other place that uses `CancelTestEvent` on a `LearnViewModel`. A test should check that running the cancel command raises the renamed event exactly once, and does not throw when nothing is subscribed.